XFA attachment handling and form submission have edge cases that are not covered by tests. Attachment paths from the viewer can use backslashes and subdirectories. On non-Windows hosts those paths are not normalised, so the wrong file gets embedded. URL-encoded submissions must escape reserved characters such as &, = and + in field values. Both behaviours need to work and need regression tests.

Before normalising the attachment path, the code trims leading Path.DirectorySeparatorChar and '/' characters and replaces Path.DirectorySeparatorChar with '/'. On Linux that separator is already '/', so a backslash-separated path like "attachments\file.txt" is left untouched and read as a single odd filename. I will trim and replace the literal '\\' and '/' so the handling is the same on every host. The export side also changes. Right now it logs a write failure and then still asks the viewer to open the file. It should return before calling doc.OpenAttachment.

The existing XFA attachment test writes the file in the current directory and sends a bare name, so it never reaches the backslash case. I will put the file in an "attachments" subdirectory and send "attachments\\" plus the name. A comment will note that the viewer may send backslashes. The test must also check that the exported copy still lands under the temp path under the bare filename and contains the original bytes. Cleanup has to delete the combined path. For url-encoded submission, the test should update the name field to "A&B=C+D" and assert that the body contains "name=A%26B%3DC%2BD". This confirms that the reserved characters are percent-encoded and '+' is not left as a literal. Whether the encoder already does this still needs a look.